In Celeksm, the two retry flags are called stav and stav1. The names say nothing about which failure each one tracks. One drives the inner loop that resends the query after a FormatException during send or read. The other drives the outer loop that retries when parsing the reply fails. Please give them descriptive names so the retry logic can be read without tracing every assignment. Behaviour must stay exactly the same.

Celeksm has two nested do-while loops. The inner loop is controlled by stav. It resets stav and stav1 to false, fetches Ns2 from Modul.GetStream(), and sends and reads. A FormatException sets stav to true so the query is repeated. An IOException returns int.MaxValue instead. After the inner loop, the bytes are decoded into StringData2 and parsed. Any exception there sets stav1, which makes the outer loop start again, including a fresh pass through the inner loop. Nothing in the names tells you this. The comment above the inner loop has to spell out what stav means, and stav1 looks like a copy of stav.

I am renaming stav to chybaPrenosu (transfer error) and stav1 to chybaOdpovedi (reply error). Czech matches many of the identifiers and comments. The comment that mentions the flag needs its text updated. I considered folding the two flags into one enum or pulling the loops into a helper. That is not needed to make this readable, and it would risk changing when the flags are reset: both still reset at the top of each inner iteration. The rename is purely local, because the flags are locals. No behaviour changes, so existing tests of Celeksm should pass unchanged. If there is a test, it should cover a FormatException causing a resend and an unparsable reply causing a full retry.